Calling SetProperty with a null value deletes the user's existing property and then fails. The stored value is lost and nothing replaces it. A bad value should be rejected before anything in UserProps is touched, so the existing row survives.

Right now SetProperty runs a DELETE against UserProps for the given UserId and PropKey. Only afterwards, while it builds the insert command, does it call Encoding.Unicode.GetBytes on value. GetBytes throws when value is null, so the exception comes after the old row is already gone. The caller ends up with neither the old value nor a new one. Nothing shown wraps the two statements in a transaction, so the delete stays.

The cheapest fix is to move the encoding to the top of the method, before the delete command is created, so the byte array is ready when the insert uses it. A transaction around both statements would be more general. It would also protect against the insert failing for other reasons. But it is a larger change to how the connector's connection is used, and it still needs a look. Throwing ArgumentNullException explicitly would give a clearer error, and callers would see the same exception type that GetBytes already throws for a null string. A test should set a property, call SetProperty again with null, expect the throw, and check that the original value can still be read back.